The Game107 component file carries using directives for namespaces it no longer draws anything from: special-symbol run-outcome preparation and its commands, special-symbol win movie scenes, and service containers. Like many sibling game files, it should import only what it uses, to cut clutter and needless coupling.

The Game107 file under GameSpecificComponents imports four namespaces that nothing in it seems to use any more. Those are the SpecialSymbols preparation namespace and its Commands sub-namespace, the WinMoviescenes views namespace, and ReelEngine.Services.Containers. They are probably left over from earlier code that has since been moved out or rewritten. Dead imports make the file look tied to special-symbol handling and view code it no longer touches, and they get in the way of any later effort to untangle project dependencies. The same cleanup is going on across Game159, Game164, Game187, the ProgressiveBonus files and others.

I am only deleting directives. WinLines, the Pulse namespaces, ReelEngine.NetAPI, the GameComponentsProviders namespaces and Pulse.Scene all stay. Before removing each one, I still need to check for extension methods or types that resolve only through it, because a lost extension import fails quietly until you compile. There is no behaviour to test. The real check is a clean build with no new warnings.